Loading a saved file corrupts two settings. A motor function's upward deviation (mAfwOmhoog) always comes back equal to its downward deviation (mAfwOmlaag). An audio-type value is computed from the motor start offset instead of the audio one. Saved values should load back exactly as written.

In the motor-function branch, the parser reads both mAfwOmlaag and mAfwOmhoog from parsed[1]. Whatever upward deviation was stored in the next field is thrown away, and the downward value is copied over it. The fix is to read mAfwOmhoog from parsed[2]. That probably matches the field order the writer uses, but I still need to check the save side to confirm. A sibling parser in another file makes the same mistake with items3[1] and has a comment saying both members take field 1. It needs the same correction so the two load paths agree.

The second bug is in case 5 of the type-offset switch. There, audType is derived from oldMotStart * 2 + 1 when it should use oldAudStart. The neighbouring case derives relType from oldRelStart, so the pattern is clearly one start variable per type.

Edge case: if an older file line has only two fields, parsed[2] would throw. I should check whether such lines exist.

Tests should cover two things. A motor function with different up and down deviations should round-trip unchanged. An audio mapping should use its own start offset.